While a transaction created through DbWorker is still open, the WithChildren write methods (InsertOrReplaceWithChildren, InsertOrReplaceAllWithChildren and UpdateWithChildren) can run on the same shared connection in the middle of it. They should wait for the open transaction to finish, as InsertOrReplaceAll already does. Otherwise their nested transaction work can interfere with an in-progress commit and leave the connection or the data in an inconsistent state.

Today the three WithChildren methods pass their call on the shared Connection straight to ExecWithRetries and take no lock. The WithChildren extensions open transactions of their own on that connection. So while another thread holds _transactionLockObject inside Commit, one of these calls can start its own transaction work on the same connection. Commit and InsertOrReplaceAll already take _transactionLockObject around their connection work. The simplest consistent fix is to take the same lock inside the delegate passed to ExecWithRetries. That way each retry attempt takes and releases the lock, and the retry loop's waiting never happens while the lock is held. I don't want a separate lock, because the whole point is to serialize against Commit. Update and UpdateAll probably deserve a look too, but I'll leave them as they are here.

The existing test holds a transaction open with a blocking Held insert, then checks that a write stays blocked. I'll widen it to start all four writes at once and assert that none of them finishes within 300 ms. Then I release the transaction and wait for everything. At the end the connection must not be in a transaction, Held must have one row, and Owner must have two rows. Item must have two rows: the plain "x" and the child "y" of owner 1. The Owner table needs creating, and owner 3's UpdateWithChildren just updates nothing.